When a push arrives as data-only, the notification title and body end up empty. The sender places the alert under a different key, and sometimes uses short title and body keys. The app should still show the right title and body for these pushes.

The notification model currently reads the alert only from whatever key Notification is mapped to (not visible here), plus a "dalviren" payload. Its alert class binds only "title" and "body". A data-only push carries the same alert block under "notify", and it can use the short keys "asrt" and "asrb" for title and body. Newtonsoft ignores these keys, so Title and Body stay null. The comment says FirebaseService builds the push this way, but I still need to check that.

I don't want a second public property or a custom converter. Instead I'll add private set-only members with JsonProperty attributes, which Newtonsoft still fills. "notify" fills Notification only when it is null, so a regular "notification" block wins whatever the order. The short keys simply overwrite Title and Body, so whichever key comes last wins. Tests should cover a notify-only payload, a payload that has both blocks, and short keys alone.